The login-and-session test exercises only the internal procedures: getcurrentuserguid, getcurrentsessionroles, logout and the rest. Applications never call those. They call GAMRepository, GAMSession and GAMUser. If those wrappers map a field wrongly, change a collection's index base or lose an error, the test still passes.

I want the same scenario driven end to end through the public API. That means logging in as admin with remember-login on, reading the session, user and roles, checking the remembered login, storing application data, and logging out. The session-not-found behaviour after logout should also be confirmed through the API.

Right now Login_GivesTheCurrentSessionUserAndRoles_KeepsDataUntilLogout logs in through a Login helper that takes a plain remember type. It reads the session through a Current helper. It then calls the procedures one at a time: getcurrentsessiontoken, getcurrentuserguid, getcurrentusername, getcurrentsessionroles, getrememberlogin, sessionsetapplicationdata, sessiongetapplicationdata and logout. Every result comes back as out parameters, and errors come back as GXBaseCollection<SdtErrorSDT>. That proves the procedures work, but not the API layer on top of them.

I'll keep the scenario and its assertions and change the calls. Login goes through GAMRepository with a GAMLoginAdditionalParameters whose RememberUserType is 1. That needs a small helper next to the existing Login, because the existing one only accepts the raw number. The session then comes from new GAMSession(context).Get. The admin's GUID comes from GAMUser.GetByLogin("local", "admin"), and I compare it with session.User.GUID, then with GetId, GetName and Get().GUID in one array assertion.

IsAnonymous on the session and isAnonymous() on the user should both be false. SecurityPolicy.WebSessionTimeout should be 30, and Expires should be later than now plus 29 minutes. GetToken should equal session.Token. The first role should be "Administrator", and IsGAMAdministrator should return true.

Getting the roles through the API makes the first role index 0, not Item(1). The API hands back a zero-based list where the procedure's collection was one-based. This is exactly the kind of mapping slip the test should now catch. I'm also adding IsGAMAdministrator, which the procedure version had no equivalent for.

Several procedure pairs become boolean returns. GetRememberLogin, SetApplicationData and Logout all report success directly, so the separate done and remembered locals go away. The checks on the remembered type name, user name and remember type stay the same: "local", "admin" and 1. The middle of the test stays as it is. It still saves a role and expects the admin GUID as both creator and updater, using the generated SdtRoleSDT, because that part is about the record and not the session API.

The edge cases sit after logout. GetId must return an empty string. A fresh GAMSession Get must report SessionNotFound. A second Logout must return false with that same code. Errors now arrive as List<GAMError>, and the test still passes them to the Code helper, so Code probably needs an overload or a change to read GAMError. I need to check that before relying on it. The old Current helper, and maybe the old Login, may be left with no callers here. Other tests in the project probably still use them, though, so I'll look before deleting anything. The file also needs System.Collections.Generic for the lists.

I'm rewriting this test rather than adding a second one beside it, because that would duplicate the whole login fixture and the assertions would drift apart. The procedure-level coverage isn't lost. The new suites for users, applications and external sign-in call procedures directly and cover that layer. This test should pin down the API's view: identity consistency across session and user, policy values, the remember-login round trip, application data, and the exact post-logout failure codes.